The screen line in the debug state dump lists every GUI element drawn this frame, including fully transparent ones, such as a loading overlay that is still faded out. This makes the output misleading. Only elements that are actually visible should be listed, so the dump reflects what a player would see.

Right now the dump builds its screen summary from GUI.drawn. For each entry it takes the texture name, or the quoted text when there is no texture, and removes duplicates. Nothing checks the draw colour, so an element drawn with alpha zero shows up the same as an opaque one. The cinematic test now follows the tLoadLevel overlay fading in and reads its color.a from GUI.drawn. Fades probably start at zero alpha, so now that drawing includes a colour, invisible items will fill the listing.

The simplest fix is to filter on d.color.a > 0f before the projection and leave the rest unchanged. Anything even slightly visible still appears. Only fully transparent draws are dropped. I keep this filter out of GUI.drawn itself, because tests such as the one checking that the alpha is in the 0.45–0.6 range need the raw entries. Whether Shows() should apply the same visibility rule still needs a look.